Resolving a stuck receipt fails when its till's printer is switched off and the shop has no other printer. A print job was queued for the till's receipt, the printer was later deactivated, and the owner tries to resolve the receipt. The outcome should be that the stuck job is cleared (marked superseded) and the receipt reads Confirmed. Today that path either rejects the resolve as a concurrent change or leaves the receipt Pending with nothing left to print it. That leaves the till's receipt stuck for good.

In ReceiptRecovery's resolve path, when there are no replacement jobs to add, the jobless-reconcile branch first kills the receipt's live, non-Completed jobs with an ExecuteUpdate on PrintJobs. Then the general sweep runs a second ExecuteUpdate over jobs with SupersededAt == null and compares its row count to superseded.Count, throwing Changed() on a mismatch. The comment above the sweep claims it covers the rows already killed. But the sweep filters on SupersededAt == null, and the earlier update probably sets that column, so those rows are probably not counted again. With one stuck job, the sweep likely reports zero against an expected one, and the resolve is rejected. Even if the count lined up, the block then marks the issuance DeliveryState "Pending" every time. That would overwrite the state already set for the jobless case and leave the receipt Pending with no job to print it.

My fix is to capture the row count from the jobless clear in a local and add it to the sweep's count, so the Changed() guard still checks that exactly the expected jobs were retired across both updates. I'm not dropping or loosening the guard, because it is what catches a partial replacement. I'm not merging the two updates either, because the comment explains the jobless clear has to handle the original Unknown job specifically. The Pending update becomes conditional on replacements.Count > 0, since only newly added jobs justify Pending. I'll correct the sweep comment to match.

The test pairs a till and creates its only receipt printer without a queue. It sells with the till, then deactivates that printer through the printers PUT endpoint and resolves with expectedGeneration 1. It should assert the result reads Confirmed and that the receipt has a single job, marked superseded.